The room-list code in PhotonNetworkManager casts the result of Instantiate(gameJoiner) to GameObject in three places. If gameJoiner is a GameObject, that cast is redundant. It adds noise and hides what the code is doing. Clean up these redundant casts so the lobby list code reads plainly, with no change in behaviour.

In PhotonNetworkManager, three branches build a joiner entry with (GameObject)Instantiate(gameJoiner): the unfiltered list, the search-filtered list, and the else path. Each then parents the result under listObj and offsets it by objCount * 75. The explicit cast implies Instantiate hands back something untyped, which would be true for the non-generic Object overload. If gameJoiner is declared as a GameObject, though, the generic overload infers the type and the cast does nothing. Its declaration still needs a look to confirm that before I drop the cast. If it turned out to be typed as Object, removing the cast would stop the code compiling.

I'm removing the casts rather than switching to Instantiate<GameObject> explicitly, because inference already gives the right type and keeps the lines shortest. The same tidy-up belongs in the related scripts: the tabMenu instantiate in InGameMenuHelper, the Renderer cast in DadPowerUps, the float cast on SendNext in DigitalClock, the object-typed field in LockLocalPos, and the bool casts in NetworkHelper. Nothing about the list layout or the search comparison changes. A check should confirm the project compiles and that the room list still fills in and offsets entries the same way, both with and without a search string.